On the shop page, if I move to page two and then apply a filter, pick a sort order or choose a category, the result stays on page two. That can show an empty or confusing page. "Clear filter" also leaves the previous sort order in place. Any change to the filters or sort should start again at page one, and clearing should fully reset the view, including the ordering.

Every handler that changes the query (Filter, the order-by handler and the category handler) calls FetchProduct(filterModel); the order-by and category handlers first update filterModel. None of them touches filterModel.PagerNumber, so the page index the user last picked carries over into the new query. After narrowing to a single category, page two of the new result set may not exist. The clear handler resets InstituteId, CategoryId and SubCategoryId, but it also leaves OrderBy and PagerNumber as they were.

I'll set PagerNumber to 1 in each of those handlers before fetching. In the clear handler I'll also set OrderBy back to 1, which I believe is the default name ordering; I should confirm that value. I could instead reset the page inside FetchProduct, but pagination itself probably goes through that same call, so the reset has to stay in the filter handlers. The UI test should cover this path: sort, go to page two, pick a category and check that all of its products appear, then clear and check that the first 20 names are back in name order.